Measurement quality labels are inconsistent across the measures code. Different calculators mark a trustworthy value with different names (Exact, Source, Pass, Confirmed, Verified), and mark conflicts with Conflict in some places and ConsistentOnly in others. Downstream checks that compare against one label quietly miss values tagged with another. Every producer and consumer should use one shared vocabulary, so that a good value and a conflicting value are recognized the same way everywhere.

In the explicit additional-parameter path, the code builds a Measurement whose Quality is MeasurementQuality.Exact when all collected values agree within 1e-9 and the unit is valid. Otherwise it uses MeasurementQuality.Conflict. Other measure code says the same thing with different words. The mapped-parameter path uses Validated and ConsistentOnly, floor egress filters on Source, the ratio and spatial code look for Pass, and window glass uses Confirmed. So a consumer that tests for Validated will never match an Exact value coming from here. I want to settle on Validated for a usable value and Conflicting for disagreement, and change this site to match. I am not adding aliases, because several names for one state is exactly what caused this.

The reasons list stays as it is. A matching value still carries "LegalMeasurementSemanticsUnconfirmed", so it remains a reference figure and is not treated as a pass. Source stays MappedParameter, and the evidence still records whether the type fallback was used. The enum itself and every other caller have to be moved over together. Old names that are no longer referenced should probably be removed so the compiler catches anything still using them. Tests should check three things: agreeing values come out Validated with the semantics reason, disagreeing values come out Conflicting with a null Value, and the stair and ratio downgrades still fire on Validated input.